The report designer's line control registers its editable properties (LineColor, LineStyle, LineWeight, AnchorBottom, X1, X2, Y1, Y2) using data-type and content-type names such as Color, Numeric, Decimal, Bool and NotSpecified, which probably do not match the members that BusinessPropertyDataTypeEnum and PropertyInfo.ContentType actually define. The class should register these same properties with the correct enum members, so that it builds and the property grid treats each value as the right kind: a colour, a whole-number list choice, a decimal or a boolean. The sibling designer classes are being aligned the same way.

In OnCreate, the line designer adds eight properties through Properties.Add. Each call passes a BusinessPropertyDataTypeEnum member and a PropertyInfo.ContentType member. The names used (Color, Numeric, Decimal, Bool, NotSpecified) look like guesses rather than the real member names. The other designer classes show the same drift in different forms: Integer, Text, List, Single, None and ContentTypeNone. The classes being updated alongside this one settle on tString, tInteger, tDecimal, tBoolean, tColor and ctNormal, so those are probably the enum's real members. Names that do not resolve would at best fail the build. At worst they would bind to an unintended value.

The fix is to keep every property name, the True flag and the trailing 0 exactly as they are, and only swap in the matching members. LineColor becomes tColor. The coordinates X1, X2, Y1 and Y2 and LineWeight become tDecimal. AnchorBottom becomes tBoolean. Every property gets ctNormal as its content type. Property names must stay stable because, as the comments elsewhere note, they are tied to strings in FillLayout and to the Case labels in OnPropertyChanged, and a rename would silently break input or write-back.

LineStyle needs a real decision, not just a rename. "Numeric" could map to either decimal or integer. The comment says the list values must equal the integer values of the control's LineStyle, that SetControl stores CInt of it, and that OnPropertyChanged writes the chosen number straight back. So tInteger is the right type. A decimal type would invite fractional values that match no list entry. The shape designer's ShapeStyle follows the same reasoning.

I considered adding alias members to the enums so the existing spellings would compile. I rejected that because it would lock in several vocabularies for one concept across the designers. Correcting the call sites to one canonical set is cleaner. Other designer classes still need a look for the same stale names. A test should check that, after OnCreate, the line designer exposes exactly these eight properties with the expected data types. It should also check that LineStyle is an integer, still carries its ListItems with the first item selected, and round-trips a chosen value such as 5 (DashDotDot) back to the control unchanged.